The Issue 6 formula tests can stall when the main window is shown. If a formula is already selected, as a shared form left by an earlier test may have, showing the window reports the missing picture file in a dialog. Nothing closes it, so the run blocks.

Right now Calculate calls form.Show() on the shared MainForm.DefInstance before entering WithDialogsClosed. Only the menu click and the tree node selection run inside that wrapper. But a formula selection reports the missing picture file through the error tail, and that can already happen when the window first appears. This is most likely when an earlier test left a node selected on the shared instance. That dialog then opens outside the wrapper and blocks the test.

The simplest fix is to move form.Show() into the same WithDialogsClosed lambda. Every dialog from showing, clicking and selecting is then dismissed the same way. I prefer this to clearing the selection before showing, because that would hide the behaviour instead of tolerating it. I'll also merge the comments to say that a selection made before the window was shown reports the error too. A good test runs two formulas back to back and checks that the second does not hang.